In the valve position UI control, the calls that refresh the valve diagram cast the combo row index to int even though it is already an int. The redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

Two places in the control tell valvePositionControl.UpdatePositionImage which position to draw. One uses ultraComboPosition.SelectedRow.Index, behind the check that rows exist and a row is selected. The other uses e.Row.Index from the row event. Both wrap the index in an (int) cast. Row.Index is probably already an int on the Infragistics row type, so the cast does nothing. It only suggests a conversion is happening and draws a redundant-cast warning. I am dropping the cast and passing the index straight through.

Nothing else moves. The empty-list and null-SelectedRow guard stays as it is. So does the rule that combo rows must follow the valve position order. If Index turned out not to be an int, the build would catch it, so the build is the real check here. A test should still confirm that selecting a row redraws the image for that same index.